The motion-count commit in MotionTab checks for the keypad Enter key by comparing against a bare magic number, 271, both in the key test and in its comment. That is hard to read and easy to get wrong. The check should name the key explicitly while keeping the same behavior.

On a KeyUp event, MotionTab commits the pending count from m_iTemCountOfMotionList into m_iCountOfMotionList. It does this when the released key is Return or when the key code cast to int equals 271, provided m_kSelectGameObj is not null. Before committing it records an undo on the CTActorProperty component. The literal 271 is probably meant to be the numeric-keypad Enter. Unity exposes that key as KeyCode.KeypadEnter, and I still need to confirm that its underlying value is 271 so nothing changes. If it is, comparing against the named enum member keeps the same behavior and removes the int cast and the unexplained number.

The comment above the assignment also mentions "key code 271", so I update it to say KeypadEnter, keeping the text in step with the code. Everything else stays as it is: the null guard, the undo record, and the assignment. A check should confirm that releasing either Return or keypad Enter with an object selected still commits the count and registers an undo step, and that other keys do not.